When I take off the car, its idle engine sound stops. If I equip the car again, the engine stays silent. Re-equipping a vehicle should bring back its idle loop, just as it plays when I first start driving.

PlayVehicleAudio in VehicleController is meant to be called every frame. It only restarts the AudioSource when the requested clip differs from vehicleAudio.clip. When the vehicle is unequipped, the source is stopped, and the test already checks that engine.isPlaying is false. Nothing clears the clip, though, so the source still holds the idle clip. After re-equipping, the requested clip equals the assigned one, the guard skips Play, and the engine stays silent. I'll widen the condition so it also restarts when the clip matches but the source is not playing. A stopped source is the real signal, and that covers any path that calls Stop, not only unequipping. Clearing the clip on unequip would also work, but only for that one path. A source that is already playing still isn't restarted each frame, so the loop stays seamless.

For tests, the unequip test should equip the car again, wait a moment, and assert that the clip is sfx_engine_idle and that isPlaying is true. The equip test should also assert that the last AudioSource on the player plays the idle clip right after first equipping.